The menu code calls helpers under names that no longer exist or are unclear. Examples are Labels.Get and MainWindow.ChangeStation, and in places single letters such as MainWindow.A and DrawingHelper.A. Every call site should use the current, descriptive names so the menus build again and can be read.

In this file the empty-slot hover text still calls Labels.Get on Localization.Strings.EmptySlotText(). A left click on a box still calls MainWindow.GetInstance().ChangeStation. The localization and window classes now expose these operations as Labels.Translate and PlayStation. Sibling menu files are being moved the same way: Labels.Translate there too, and DrawingHelper calls named DrawCenteredText and DrawText instead of single letters. So this file has to follow or the menu namespace won't compile. I'm renaming the calls rather than adding compatibility aliases back on Labels and MainWindow, because aliases would keep two names for one operation.

Behaviour should not change. The left-button guard and the GetStation(IndexOfBox(sender)) lookup stay exactly as they are, and only the callee name changes. I still need to check that PlayStation and Translate really do what ChangeStation and Get did. A test should confirm that clicking a box plays that station and that the hover caption still shows translated text.